Some getters and helpers in the generated Swagger model code copy a computed value into a local variable and then return that variable. This adds noise with no purpose. Tidy them so they return the value directly, keeping behaviour exactly the same.

The getter for the account entry type enum calls accountEntryTypeEnumFromString on AccountEntryTypeEnumString, stores the result in a nullable local, and returns that local. The milliseconds-to-DateTime helper builds a TimeSpan from dtMilliseconds, adds it to a new DateTime for 1970-01-01 in a local named startdt, and returns that. Neither local is read again, so each pair of lines can become a single return of the expression. In the getter the converter's result is assigned to AccountEntryTypeEnum? unchanged, so returning the call directly should give the same type and value, including null when the string is still empty on an unmanaged entry.

The existing comments stay as they are because they still describe the behaviour: the null-until-populated note and the DateTimeKind.Unspecified, no time-zone conversion note. Other files in this cleanup probably follow the same pattern. Tests should pin down that the getter still returns null for an unpopulated entry, and that the date helper still returns the same value as before with Kind Unspecified.